In the temperature-change step handler, the local names `theTemp` and `tempReached` are misleading. The first holds an estimated change time, not a temperature. The second says whether the step applies to this run, not whether a temperature was reached. Readers misjudge the no-op logic, so the names should say what the values are, with no change in behaviour.

Right now the handler reads `msgRtn1.GetQueryValueDouble()` into a double called `theTemp` and truncates it to the int `theTime`. That value is then used as `args.Step.DurationSeconds`, so it is a time estimate and not a temperature. The bool `tempReached` is true when `isCool` and `isWarm` both match the active experiment's `RunTemperature` flags. The comment above it already says this means the step counts as active. Its negation sets `IsNoOpForThisRun`. The name "reached" suggests a temperature measurement, which invites wrong edits to the condition.

I'll rename them to `estimatedChangeTime` and `stepIsActive`. This is a pure rename inside one method, done in the same spirit as the other clarifying renames going in alongside it. Nothing else needs to change, because both are locals. The double is still read through a second `GetQueryValueDouble()` call with a cast rather than reusing `timeChange`. I'm leaving that as it is so the behaviour stays identical. Existing behaviour tests should pass unchanged. The cases worth pinning down are a positive time with control required, where the duration is set and the no-op flag follows the flag match, and a zero time or no control, which falls to the else branch.